When a player object is cloned, the clone and the source share the same list of offers the robot should not make again. A change to one player's list silently shows up in the other's. Each player's record should be independent, so cloned players never affect each other's robot offer history.

Right now the clone method copies `robotNotOfferAgain` by reference, and the summary comment even documents this as a shallow copy. Any code that later adds a name to the list on the clone, or on the original, also changes the other. That probably means a robot stops offering deals it never declined, or offers again ones it did. The fix that fits is to give the clone its own list, built with `new List<string>(this.robotNotOfferAgain)`. It is a list of strings, so copying the list is enough, and nothing deeper needs cloning. I'll also update the doc comment so it no longer calls the copy shallow for this field.

If `robotNotOfferAgain` can be null on some source, the list constructor will throw. I still need to check that the field is always initialised. A test should clone a player, add an entry to one list, and check that the other list is unchanged, with the same contents as before.